In AnimDef's if/else event-splitting loop, the local flag that marks an event as the start of a new else branch is called randomIntro. That name says nothing about its role and makes the logic hard to follow. It should be renamed to describe what it tracks, with no change in behavior.

Inside the loop over CurrentIf.events, a local boolean is set to true when an event carries an elseC that differs from currentElse. The loop also bumps elseCounter at that point, and sets currentElse if the counter was zero. The same flag then keeps that marker event out of CurrentIf.finalElse.events and elseEvents when elseCounter is 1 and currentElse is set. The flag means "this event begins an else section." The name randomIntro has no clear link to that and reads as if it were about random intros.

I'm renaming it to isElseMarker and changing nothing else. The flag is local to the loop body and is used only in the assignment and the later condition, so nothing outside the loop needs to change. Because this is a pure rename, existing tests on if/else splitting should pass unchanged. Marker events should still be excluded from the final else lists.